The run tests overlap with other test files and copy steps that are shared elsewhere. The infinite-shop test repeats the run-start sequence by hand. The new-player login test also drives the dungeon to its end and checks the result window, which the result tests already cover. The drag test depends on how long the lane animation takes. I want each run test to check only its own behaviour, with a name that matches, so a failure points to one place and timing changes don't break unrelated tests.

Today the infinite-shop test starts the run itself. It clicks btn_start and waits 1.7 seconds, while other tests reach a run through the shared Play steps. The login test checks that a new player enters dungeon 1001001 with 2 coins. It then moves Player.Instance to z 290, waits a second, and asserts the "Piece leave 12" log, a closed HUDWindow and an open LevelResultWindow. The drag test checks curTrack, then waits 0.3 seconds and expects position.x to be exactly 2.5, which ties it to the lane-change speed.

For the shop test I'll call Play.ToRun(host) in place of the hand-written click and wait. I still need to confirm it clicks start and waits long enough that item 101 has been consumed and bless_infinite has taken effect before the asserts. bless_infinite must be set before that call, as it is now. The end-of-dungeon checks can leave the login test because the result tests move the player to 290 in EndDungeon and then assert the HUD is closed. I'll rename that test to say it runs the first dungeon in task mode, since that is all it covers now. In the drag test I'll keep the curTrack check and drop the exact-position check. The track index is the behaviour that matters, and the x value only measures animation timing. The stray blank lines inside the class go too.

After this, the tests should still pin down three things. The shop item count drops to 0 once the run begins. A new login starts 1001001 with 2 coins. Two drags leave the player on track 1.